The config data class in the EllaLio.ConfigData namespace declares some of its table dictionaries more than once across its source files. The string table dictionary is declared in two places, and probably so are the ship type, signal, simple object, solar system, sound, space ship, space signal, space station, star gate, sub rank and super weapon tables. Duplicate member definitions keep the type from compiling. Each table dictionary should be declared exactly once, table lookups should behave as before, and the note that the string tables never fall back to one another should stay with the field.

Right now this file declares a long run of private dictionary fields, one per config table, all keyed by int. That run includes m_ConfigDataShipTypeInfoData through m_ConfigDataStarGateSceneInfoData, then m_ConfigDataStringTableData with a summary saying the string tables are separate dictionaries with no fallback between them, then m_ConfigDataSubRankInfoData and m_ConfigDataSuperWeaponInfoData. Another file in the same namespace also declares m_ConfigDataStringTableData, typed as System.Collections.Generic.Dictionary<Int32, ConfigDataStringTable>, with a comment noting it has no initializer there. That is the same field name and the same type. Because the class is probably split across partial files, that counts as a second definition of one member, and the compiler rejects it.

The string table is the case I can prove from the two files side by side. The other fields I plan to drop from this file are, I believe, declared again in another part of the class. I still need to check, for each name, that one other declaration remains before I delete it. If I am wrong about even one name, every reference to it breaks. So I will search for each identifier before and after the edit rather than trust the pattern.

For the string table, I have to choose which copy to keep. I keep the one in this file and delete the one next to GetConfigDataStringTable. The copy here carries the comment that matters to callers: a missing id in this table does not fall back to the user interface text table or the suffixed string tables. The other copy's comment only says the field has no initializer, which tells a reader nothing useful once the field lives somewhere else. The two declarations are the same type and both are private, so keeping either one does not change accessibility. The getter's own comment, that a missing id gives null rather than an empty entry, stays where it is. For the other tables, the reverse choice seems right: drop them here and keep whichever declaration sits closest to their loading and lookup code, which I still need to confirm for each one.

Edge cases are mostly about keeping behavior unchanged. Nothing here sets a value, so removing a duplicate declaration should not change when a dictionary is filled or whether it starts out null. I still need to check that no field initializer or attribute is lost with a deleted copy. The fields I keep in this file, such as m_ConfigDataShipTacticalEquipInfoData and m_ConfigDataSystemFunctionDescriptionData, stay exactly as they are. The other files that change at the same time probably finish removing duplicates on the other side, and I will build the whole project to confirm nothing is defined twice or missing.

A test should pin down that the type compiles and that every affected table can still be loaded and looked up through its single field. GetConfigDataStringTable should return the entry for a known id and null for an id that is missing. A lookup of a string table id that exists only in the user interface text table should still return null, which is the no-fallback rule the kept comment describes.